Several test summaries in this test file open with an internal tag such as "J18:", "J39:" or "J58:". These labels mean nothing to someone reading the tests and clutter the descriptions. Each summary should read as plain prose that says only what the scenario covers, starting directly with its first sentence.

The doc comments on the hard-stage lending fight, the open-server gift button and the feast-window claim each start with a code like J18, J39 or J58 before the actual description. The rest of each summary already says what the test covers: the lent cards with owners, levels and worth; the day 1 and day 2 gifts and the badge; the 12:30 feast claim worth 30 stamina. So I can drop the prefix and capitalise the word that follows ("A hard stage's fight", "The main menu's gift button", "At 12:30"). The text after it stays as it is.

This changes comments only. No test logic, assertion or name changes, so the tests should behave exactly as before and there is nothing new for a test to pin down. Other test summaries in this file and in other files probably carry the same kind of label. I still need to look for them and clean them in the same way so the summaries stay consistent.